The setup window's jobs can't be tested the way a user drives them. Tests need a way to reach the window's controls, including ones it keeps private, and to click its buttons like a user, even when the window never appears on screen.

Today StartTests has a Raise helper. It finds a named handler by reflection and calls it with the form as sender. That works for the Load handler. But the new setup window tests must type into private fields like cboServerName, txtServerLoginID and cboSQLDatabaseName, and then press buttons such as btnAccpacDB_Add and btnSave. Calling each handler by name would tie the tests to how the handlers happen to be named. Button.PerformClick probably does nothing when the window is not visible or enabled, and these forms are never shown during tests.

So I'm adding two shared helpers to StartTests. Find(Of T) uses form.Controls.Find with searchAllChildren set to True and takes Single(), so a missing name or a duplicate name fails loudly. Click invokes Button's protected OnClick by reflection. That raises Click exactly as a user's press would, and any handler wired with Handles runs. Both are Friend so SetupWindowTests can import them. The tests should show that a click on a hidden form still runs the handler, and that Find reaches controls nested in containers.